When a save in the template settings window fails, the window still closes with OK, as if the save had worked. This happens when the server refuses the change, or when a check fails, for example no header column is selected. The user is told only "保存出错！" and never why. The edits are also marked as saved, so a second attempt does not send them again. A failed save should instead show the real reason, keep the window open, and let the user fix the problem or try again with the same edits.

Today the save method wraps its work in a catch that turns every exception into result 2. That includes the "请至少选择一条表头栏目" check it throws itself. In btnSave_Click, case 2 shows the generic "保存出错！" message and then breaks. Control then falls through to setting DialogResult to OK and closing the window. So a validation problem and a refused post look the same to the user, and both close the window. The other fault is that head.AcceptChanges() and body.AcceptChanges() run before the post is sent. Once the server refuses, GetChanges() returns null on the next click, so nothing is posted again.

The fix has three parts. First, the catch should rethrow instead of returning 2. btnSave_Click then shows the exception's own message, which the updated comment says it does, and the exception skips the close. I still need to check that the click handler's catch really shows the message and does nothing more. Second, case 2 should return instead of break, so the "not 200" outcome leaves the dialog open. Third, AcceptChanges should move inside the _s.Contains("200") branch. That keeps the change state until the server accepts it, and a retry posts the same tables again. I'm keeping whole-table posting and leaving out unchanged tables, as before.

A test should stub the server so the metadata request returns one header row and the save request returns code 500. Clearing the only header row's bShowIt should give the validation message. Turning it back on and saving twice should give "保存出错！" both times. That proves the second attempt still sends the data. The test should also check that DialogResult is never OK.